In the TCP receive loop, the count that `tcpStream.Read` returns is stored in a variable called `byteValue`. The name makes it sound like a byte's contents instead of the number of bytes read. Rename it so the meaning is clear to anyone maintaining the loop. Behaviour must stay exactly as it is.

The loop calls `tcpStream.Read` into `recievedBytes` and stores the result in `byteValue`. That result is the number of bytes placed in the buffer. It is used in two ways. A value of zero means the client has disconnected, so the loop closes `client` and `tcpStream`, waits for the next client and gets a new stream. Otherwise the value is the length passed to `Encoding.Default.GetString`, both for the `Console.Write` echo and for building `recievedCode`. Someone reading `byteValue` could take it for the value of a received byte and misread the zero check or the decode length.

I am renaming it to `bytesRead` at the declaration, the zero comparison and both `GetString` calls. I am leaving the misspelled `recievedBytes` and `recievedCode` alone, because those names probably appear elsewhere in the file and renaming them would widen the change. Nothing else changes: the zero check, the reconnect, the decoding and the character stripping all stay the same. The existing tests for disconnect and code handling should pass unchanged.